When an Excel sheet's table does not start in column A, or has a blank header cell between columns, the query engine puts values under the wrong column names. Each column should hold the values found below its own header cell, wherever that cell sits.

Today the engine builds the DataTable columns from the used cells of the first used row. For each data row it then fills column i from row.Cell(i + 1). That is right only when the used header cells are contiguous and start at column A. With a header in B and D and a blank C, "Region" reads column A and "Amount" reads column B, so the data is shifted. The column list skips unused header cells, but the reads are positional. I'll keep the header cells in a list and read each data cell at header[i].Address.ColumnNumber. Columns with no header are still dropped on purpose.

When the sheet has no used row, header is null. In that case no columns are added and the loop body never runs, so the null-forgiving access is fine. A test should build a sheet with headers in B and D, a stray value under blank C, and a number under D. It should assert a single row with Region "North" and Amount 12.